The job field enumeration, along with the related filter-data and criteria-status enumerations, carries a second set of alias names that duplicate the values of its real members. Because of this, one value has several names, enum-to-text output is unclear, and enum members used in switches are easy to confuse. The alias names are being dropped so that each value has exactly one name. The dashboard code that builds job summary filters and the job table columns must keep working exactly as it does now, using only the canonical member names.

The dashboard code builds a job summary filter and then fills table rows. It always forces the status filter to JobCriteriaStatus.All. When a finish-date filter is present, it forces the filter to JobCriteriaStatus.Completed. The column switch casts headerEnum.StandardField to JobStandardField and matches on names such as CaseReference, Status, CreationDateTime, Creator, FinishDateTime, Id, ProcessName, Priority, ProcessVersion, State and SlaStatus. The filter switch matches JobFilterData names such as FinishDateTime, ProcessName, ProcessVersion, DueDate and CaseReference. On the JobStandardField side, every one of these is only an alias. The enumeration defines it as equal to a canonical member, for example CaseReference = CaseRefField or SlaStatus = SlaField, under a comment that says callers use these other names.

The problem is that the aliases make one numeric value answer to several names. Formatting a value as text, listing names, or reading a switch all become ambiguous. The aliases also carry no EnumMember attribute, unlike the real members, so they probably mean nothing on the serialization side anyway. Once the aliases are removed from JobStandardField, this file stops compiling until every reference uses the canonical name. The JobFilterData and JobCriteriaStatus names this file uses are probably being removed the same way, because they are moving to FinishTimeRange, Process, Version, DueDateRange, CaseRef, JobCriteriaAllLiveAndFinished and JobCriteriaCompleted.

I considered keeping the aliases and marking them obsolete. That would keep the ambiguity the cleanup is meant to remove. Another option is to cast through the underlying integer, which would only hide the meaning. The straightforward fix is to switch each case label and assignment to the member the alias pointed at. JobStandardField.Id and JobStandardField.JobId both pointed at JobIDField, but only Id appears here, so no two labels collapse onto one value. Each alias in this switch maps to a distinct canonical member, so the switch keeps the same number of distinct labels and the compiler still rejects duplicates.

Behaviour should be unchanged, because each alias had the same value as its target. I need to confirm this for the JobFilterData and JobCriteriaStatus renames. For example, JobCriteriaAllLiveAndFinished must carry the same value that All did, and Process and Version must be what ProcessName and ProcessVersion resolved to. The JobFilterData.State case is untouched because it belongs to a different enumeration from the removed JobStandardField.State. The comments describe ordering quirks: a finish-date filter replaces any earlier status filter, and a later process filter resets the version to 0. These are tied to the order of filters, not to names, so I leave them as they are.

Other callers have to move as well. The SQL generator compares sort fields against None and matches ProcessName, DueDate and Priority. The job filter service builds JobFieldValue instances with JobStatus, JobId, ProcessName, ProcessId, ProcessVersion, Priority and CaseReference. Each of these moves to its canonical member, for example JobFieldNotUsed, JobDueDateField, JobProcessIdField and JobStatusField. Any remaining reference to a removed alias across the solution will surface as a build error, and I will chase those down. Stored dashboard definitions that save these fields as numbers are unaffected. Anything that saves them by alias name would need a look.

A test should pin down that each header field still fills the same column. Case reference goes to CaseRef, status goes to JobStatus text, SLA goes to the display name from GetSlaStatusName, and so on, so rows stay aligned with the header. It should also check that a summary filter with no static filters gets the all-live-and-finished status. Adding a finish time range should switch the filter to the completed status and set FinishTimeFrom and FinishTimeTo. Process, version, due date range and case reference filters should land on the same summary-filter properties as before.